The FeeReductions table that the migration creates has column names that do not match the fee-reduction entity. Its columns say nothing about what the reduction is: an entry count, a percentage and an absolute amount. It also lacks the shared columns every other entity stores. The migration should create the table the model actually expects, so it lines up with the model and with the other tables.

Right now the Up method creates dbo.FeeReductions with NFeeReduction, MaxUsages, AFeeReduction, MailComment, SharingCode, HelpText and DisclaimerText next to Id and the two nullable parent links, Competition_Id and Serie_Id. Those names do not line up with the entity the model maps. The other migrations that go with this work move tables to the shared tail ObjId, ImportId and BradaTroId, most with GenericJsonStoreContent before it. So this table should carry EntryCount, Percentage and Absolute, then that common tail. I keep each column's type, nullability and position and only rename it. Absolute stays decimal(18,2). ObjId stays a non-nullable Guid with no default, and that is fine because the table starts empty. The three string columns keep maxLength 4000. I update the opening comment so it names ObjId and Absolute. The parent links and the comment about them do not change.

I also have to check that any Down or index code later in the file only refers to the Id and parent-link columns, and probably that the model snapshot agrees with the new names. A useful test applies the migration to an empty database and confirms the mapped entity reads and writes all seven renamed columns. It should also confirm that a reduction with neither parent link still saves.